The game always talks to its hard-coded game server, and the internet check always probes a fixed public site. This makes the game impossible to run against a local or dead server, for example to test offline start-up. There should be a GARROVIO_SERVER setting that redirects both the game server and the connection probe. The offline path should then get cleanly through the InternetBlocker to the main menu and reach the API state machine's idle state.

Today API_URL is a const string holding a fixed address, and InternetConnection builds its WWW request against a fixed public site. Nothing points either one elsewhere. I'll make API_URL a static readonly that reads GARROVIO_SERVER and falls back to the current address, and give the probe the same override. Then a closed port makes the game decide it has no connection. The switch from const to static readonly breaks any use of API_URL in a constant context, such as attribute arguments, switch labels or default parameters, so I need to check its callers. I also need to confirm that the file imports System for Environment.

Two other spots affect that offline boot. The check-player-data state and GetPlayerInformation call UserDataHandler.LoadPlayerData. They should call StartUserData instead, which probably sets up the user data before loading it. Also, a branch in the FSM code always sends FINISHED. It should send CONTINUE unless idleDone is set, so the machine probably moves on toward its idle state instead of finishing early.

A test should set GARROVIO_SERVER to a closed local port and boot. It should check that the InternetBlocker appears and that the main menu does not appear yet. After Continue, it should check that the main menu loads, "apiFSM::Idle State" is logged, and no exception is logged.